Add-ins have no way to learn that a map view has finished drawing. Today they can only watch properties or poll. Add a public event, raised through the framework's event aggregator, that fires each time a map view completes a draw. Code that depends on the rendered view, such as exports, captures or tests, needs this signal.

Today the public map view only hooks MapViewInternal.PropertyChanged when events are connected. The internal view already raises ViewerDrawingCompleted, but nothing passes that on to subscribers outside. I plan to subscribe to it in the same connect branch and unsubscribe in the disconnect branch, so both handlers share one lifetime and the early return on an unchanged _eventsConnected still stops double subscription. The handler publishes DrawCompleteEvent with a MapViewEventArgs built from this view. That matches how the other map view events are exposed: static Subscribe and Unsubscribe, and an internal Publish.

The alternative is to keep reacting to property changes. I reject it because those do not mark the end of a draw. A test should check that one completed draw publishes exactly once, with the args pointing at the right view. It should also check that nothing is published after disconnect, and that reconnecting does not produce duplicate notifications.